The serializable exception model's ShouldLogException, ShouldSendTelemetryException, ShouldReportException and ShouldShowException flags do not hold what they are given. Setting one to true and reading it back can return false, so a data-contract round trip can silently change which handling steps an exception asks for. Steps that should still run can look finished, and ones that need nothing can look pending. Each flag should read back exactly what was last written to it, the same way the flags on MADException already behave, so that serialized exceptions keep their handling intent.

Each of the four bool properties on the model reads its status through IsActionRequired(). The setters, though, map true to HandleErrorStatus.HandledAllSteps and false to HandleErrorStatus.Handling. Neither target value means "action required", so writing true yields a status that the getter very probably reports as false. The comment on ShouldLogException even admits that reading back after setting true may not return true. These properties carry DataMember attributes, so the setter is what runs during deserialization. A flag that was true on the sending side can therefore arrive as false, and the receiver skips logging, showing, telemetry or reporting.

The fix is to make the setters the inverse of the getter: true maps to ActionRequired and false to NoAction. That is the mapping MADException already uses for the same four flags. MADException is also moving from NoActionRequired to NoAction, so this model should use the new name to stay consistent with it. I could instead make IsActionRequired() accept HandledAllSteps, but that would bend a shared extension to excuse the wrong mapping, and it would change what ErrorHandler decides for any exception whose status is HandledAllSteps. The remaining comment should keep only the true part, that the bool is derived from the status. I can also drop the unused Utilities using while I am in the file.

There are edge cases. Statuses such as Successful or Failed, which ErrorHandler sets after it acts, serialize as false and come back as NoAction. That is acceptable, since no further action is wanted, but the detailed outcome is lost across the wire. The setter comment still holds: only two states are reachable through the bool, and the rest go through the status properties. I should also check any other places that map bools to HandledAllSteps or Handling, or that still use NoActionRequired after the rename.

A test should set each flag to true and then false and assert that the getter returns the same value each time. It should also round-trip the model through the data-contract serializer with a mix of true and false flags and check that the flags and their statuses come back unchanged.